GameHost's using list still imports namespaces that are stale or no longer used, including the old WorldSetup.BattleMap location. It should import only what the class actually uses, so it builds cleanly against the reorganised battle-map and game-design namespaces.

GameHost imports Nest.Core.Networking, Nest.Game.Actors, Nest.Game.Networking, UntamedTactics.UnityCore, UntamedTactics.Visualizer and UntamedTactics.Overworld.Domain.GameDesign.WorldSetup.BattleMap. Battle-map types appear to have moved: TileHandler now aliases TileData from UntamedTactics.Overworld.Domain.GameDesign.BattleMap. So the WorldSetup.BattleMap import probably points at a namespace that no longer exists, which would stop the build. The networking, actor, UnityCore and Visualizer imports look unused, and the loot panels and atmosphere picker are dropping similar leftovers. Whatever GameHost now needs from design data probably lives directly in UntamedTactics.Overworld.Domain.GameDesign, so I add that import.

I could swap the dead import for the new BattleMap namespace, but GameHost doesn't seem to use battle-map types directly. Importing only what the body references avoids ambiguous names such as TileData. The compiler is the real check: the class must build with no missing-namespace errors. Any type I removed that turns out to be used will show up at once.